When writing epg.bin fails during publishing, for example because the drive is read-only or something blocks the file, the publish dialog does not report it as a publishing error. The program list is also left in its on-drive form: every item keeps the USB folder as its path and a URL-encoded name. Publishing should instead show the "发布错误" warning and close, and the in-memory items should get their original paths and names back whether the write succeeds or not. A later publish or save must not pick up corrupted paths.

Right now the dialog creates the media subdirectory outside any try block. After copying media it rewrites every item in EPG.MEDIAS: path becomes USBMediaFolderName and name becomes HttpUtility.UrlEncode(name). It saves the originals in localmedias, deletes any old epg.bin, writes the XML with a StreamWriter, and only then restores each item by id. Then it writes uup.bin and uup.cks. None of that EPG and UUP section is guarded. A failing delete, write, CreateUUPBin or CreateUUPCks throws out of the method, so the user gets no "发布错误" message. If the epg.bin write is what fails, the restore loop never runs and the caller's epg is left mutated.

My fix is two nested guards. An inner try/finally around the epg.bin write runs the restore loop no matter what. An outer try covers that block plus CreateUUPBin and CreateUUPCks, and its catch shows the "发布错误" warning with the exception message, calls InvokeClose and returns. One alternative is to restore only on success and rely on the outer catch, but that still leaves the items mutated after a failure. Another is to build the XML from a copy of the list, which would avoid the mutation entirely. That touches EPG.ToXml and the model, so it is more than I want to change here. I am also moving the CreateSubdirectory call into the existing media try, so a failure to create the folder goes through the media section's handler instead of escaping. I should confirm that handler's message suits that case.

A few edge cases matter. Restoring matches on id through Find, which returns the first match, so ids must stay unique in MEDIAS. The comment already says so, and I will keep it. An empty MEDIAS list with no upgrade package should still publish cleanly, because the restore loop just does nothing. The restore has to happen before the outer catch shows its message, so the list is already correct by the time the dialog closes.

Separately, the settings Deserialize opens a FileStream outside a using block, so an exception while reading leaves the handle open. Setting CloseInput on the XmlReaderSettings lets the reader's dispose close the stream, and I will update the comment to match.

For tests, I want one that forces the epg.bin write to fail. I can create a directory named epg.bin inside aivtmedias: File.Exists returns false for a directory, so the delete is skipped and the StreamWriter throws. The test should assert the "发布错误" result and that the item's path and name are back to the source folder and "a.mp4". On the happy path I will give the upgrade package a name with a space and pin its "my+update.tar.gz" form, both on the drive and in uup.bin. I will also add a publish of an empty epg with no package, which should report "发布成功".